Two problems in the database setup and restore code. The bundled SQL installer (帮我吧.exe in ClientBin\SQL) is launched directly, but it is given a command line that looks like it was written for cmd. So it never receives the output folder and silent flags it expects. Separately, restoring the database connection file (数据库连接.xml) deletes the current file even when the staging copy (暂存数据库连接.xml) is missing. The copy then fails, and the app is left with no connection file at all.

The process is started with FileName set to the 帮我吧.exe path itself. Its Arguments, though, begin with "/c Start", then repeat the same exe path, and only then give "-o" plus the output folder and " -s". That prefix is cmd syntax. Because the exe is run directly rather than through cmd, it gets "/c", "Start" and its own path as leading arguments, and that probably confuses its parsing of -o and -s. I'll cut the arguments down to just "-o" followed by RunAddress\ClientBin\SQL and " -s". I'm keeping the exe as FileName rather than switching FileName to cmd.exe: the hidden window style and the later wait on p apply more directly to the real process. One thing to note: the path is concatenated right after -o with no quotes. That is unchanged, and it could still matter if RunAddress contains spaces, so it's worth a check.

The restore block only checks that 数据库连接.xml exists before it deletes that file and copies 暂存数据库连接.xml over it. If the staging file is missing, File.Copy throws after the delete has already happened. I'll require both files to exist before doing anything, and update the comment to say that nothing is done when either file is absent. A test should cover three cases: staging file missing leaves the original intact, both files present replaces the original with the staging copy, and original missing is a no-op.